In the Steward Hub navigation setup, the local variable for the glossary's second subcategory (holding options such as "Verify column link suggestions") has an unclear name that says nothing about what the node represents. It should be renamed to describe its content, term-to-data links, without changing the menu's structure, labels or ids.

Right now the method builds a StewardHubCategoryNode captioned "Term solmeTra" and stores it in termSolmeTraSubcategoryNode. That name just echoes an unclear caption. It tells a reader nothing about the node, which groups link-related options like "Verify column link suggestions". The node is then put next to termsSubcategoryNode in the Glossary category's StewardHubNavigationNodeCollection. I will rename the local to termDataLinksSubcategoryNode and update its one use in that collection. This stays a local-only rename. The caption string is user-facing, so I am leaving it alone. Whether it should change is a separate question for whoever owns the menu text.

The comment in this method warns that every node, including disabled options, draws an id from indexGenerator. So construction order decides the MenuIds. A rename leaves the order and the number of nodes as they are. The Glossary MenuId passed to AddNodeIndexMapping should therefore come out the same. A test that pins the Glossary and following nodes' MenuIds would confirm nothing shifted. I also still need to search for other references to the old name, such as comments, in case any mention it.